The aging-options code in the options UI is hard to read. The child, adult and elder slider handlers, the lifespan summary, and the routine that refreshes the age-stage captions and sliders all use locals named num, num3, num5, num7 and text. A reader can't tell which value is a stage length, which is a summed lifespan and which is a localization key. That makes the species routing (Cat, Dog, Horse, with Human as the default) easy to get wrong when editing. Give these locals names that say what they hold. The behaviour must stay exactly as it is.

Today each of the three stage-length slider handlers casts slider.Value to uint and stores it in a local called num. A switch on mCurrentSpecies writes that value to one field of mNewExtendedGamePlayData. For the child slider that is mAgingStageLengthKitten, Foal or Puppy, with Child as the default. The same value then goes through GetSliderDays for the caption, and UpdateSimLifeSpanDesc is called. UpdateSimLifeSpanDesc adds up the stage lengths for the current species in another num: three stages for each pet, seven for the default (human) case. It passes the total to LocalizeAgingIntervalDescCaption. ReshreshAgeStageDescriptions keeps a caption key in text and three stage lengths in num, num3 and num5. In the non-human branch it keeps the minimum aging days in num7 and uses it to park the baby, toddler, teen and young-adult sliders.

Nothing is broken; the trouble is readability. The names num, num3, num5 and num7 carry no meaning, and the gaps in the numbering only add confusion. In ReshreshAgeStageDescriptions, three counters sit beside a string named text. The reader has to check every assignment to learn that text is a localization key and that num3 is the adult length. That is exactly where a wrong field could slip in unnoticed during later edits.

I'll rename the locals after what they hold. The slider value becomes days. The summed total becomes lifeSpan. The caption key becomes childStageKey, because it starts as the human child caption and is replaced by the kitten, foal or puppy key. The three stage lengths become childDays, adultDays and elderDays, and num7 becomes minDays. I considered restructuring further, such as merging the three near-identical handlers into one species-to-field map. That would change control flow, so I'm leaving it out of a pure rename. The switch order also stays as it is, with default placed before the Dog case. C# doesn't depend on case order, and moving it would make the change harder to check.

Every reference has to change along with its declaration. In the handlers that means the cast, the field assignment in each case, and the GetSliderDays call. In UpdateSimLifeSpanDesc it is every += line and the final call. In ReshreshAgeStageDescriptions it covers each branch, the localization call, the three caption setters and the three slider Value assignments. The casts stay the same: uint in the handlers, int where values are read back. Setting slider Value from int and passing (int)days to GetSliderDays behave as before. Each new name is declared inside its own method or block, so none of them shadows another. The non-human branch also still clears the four human-only captions to string.Empty as before.

The same naming cleanup is going through sibling options files. flag becomes populationChanged in the demographics apply code, text becomes logInTooltip and str becomes resolutionText elsewhere. I'll keep this file's names in the same descriptive style and won't touch behaviour in any of them.

A test should confirm that behaviour is unchanged. For each species, moving the child, adult and elder sliders should write to the same field as before and show the same day caption. The lifespan caption should still add three stages for Cat, Dog and Horse and seven for Human. Switching species should still load the matching young-stage caption key and slider values. For non-human species, the four human-only sliders should still sit at MinAgingDays.